Sound effects stay silent in two cases: when sound was saved as off at launch and is then switched on in settings, and when a pause and resume happen while a menu has already frozen time. In both cases the effects should play again, following the saved setting.

Today SettingSound only stores the preference and sets the mixer's SoundVol, but it never touches the _sound source's mute flag. So if the game starts with sound saved off and the source starts muted (probably set during startup), turning sound on leaves _sound.mute true and effects stay silent. The fix is to keep _sound.mute in sync with isPlay inside SettingSound. In the resume branch, the unmute of MusicVol and SoundVol sits inside the else of checkTimeScale. When time was already frozen before the pause, the volumes are never restored. I will move that unmute block ahead of the checkTimeScale check so it always runs. It still requires both the saved setting and the checkOpen flags, so only groups that this pause muted come back. Time handling stays split: frozen stays frozen, and otherwise timeScale goes back to 1 along with the UIMapHandle calls.

The test relaunches with sound saved off, turns it on, and asserts _sound.mute is false. Then, with Time.timeScale at 0, it pauses and resumes through EngineHost. It asserts timeScale stays 0 and SoundVol is back at 0.